Several scripts use local and field names that are misleading or meaningless. In EnemyStats, the flashing logic calls its material array "mats2" even though there is no first one. Other scripts have similar names. Rename them to describe what they hold, so the code reads clearly, without changing any behaviour.

In EnemyStats' update, the flashing block runs when invincible is above zero. It reads the Renderer's materials array, sets the color at materialNumber to invColor, and writes the array back. Otherwise it does the same with regColor. Each branch declares its own local called mats2. The "2" suggests a companion array that does not exist in this block. I'm renaming it to mats in both branches. Each branch is its own scope, so reusing the same name is fine. The logic is left as it is, including the repeated GetComponent calls. Tidying those would be a separate change.

The same cleanup applies elsewhere: TheColor holds a Material, so it becomes TheMaterial. Names like kwasi, ataEuler, s and c get descriptive names too. All of these are locals or private fields, so nothing serialized or referenced from outside should change. This is a pure rename, so no new test is needed. It only needs to compile and play as before.